A level's star-rating parameters have no way to start out as a usable default. Fields such as the reward list begin unset. Code that builds a level without a table entry, or resets one, gets an empty or null setup. A level needs a standard default: three normal stars, one elite, one challenge, and an empty reward list for each star.

Right now StarRatingDynamicParameters is a plain struct of fields: maxNormalStar, maxEliteStar, maxChallengeStar, thresholds, rewards, superRewards, normalXp and eliteXp. Nothing gives these a sensible starting state. A fresh struct has zero stars and null lists, so anything that indexes rewards per star or adds to thresholds would probably fail. I'm adding an Init method to the struct itself so every caller gets the same default and doesn't hand-build the lists. Init sets three normal stars, one elite and one challenge star. It creates fresh empty thresholds and superRewards lists and zeroes both XP values. Because it is a struct, callers must call Init on a variable, not on a copy, and whoever relies on it still needs a look.

The subtle part is rewards. It should hold one RewardListData per star, so I loop over maxNormalStar + maxEliteStar + maxChallengeStar. Each entry gets its own new rewardList, so the entries never share one list. A test should check that rewards has five entries with distinct, empty rewardLists, and that thresholds and superRewards are non-null and empty.